Undo on the JJ seats goes wrong after a mix of single and group bets. Once a step has been undone, later undos can pick the wrong kind of step. A click bet the server refuses still leaves an undo step behind. A seat whose whole bet has been undone still shows as betting in the seat/bet record. Undo should reverse exactly the bets that were placed, in order, and leave no stale seat record.

ButtonJJ tracks its undo stack in two parts: `groupBetCount` and the `parentName` list, where "S" marks a single bet and other entries mark group steps. On undo I decrement `groupBetCount` and use the result as an index into `parentName`, but I never remove the entry I just read. After one undo the list is longer than the count. The next bet appends to the end while the index still points at the old entry, so a later undo can treat a single step as a group step or the other way round. The fix is to remove the entry at that index once it has been read, so the list and the count stay the same length. The group buttons decrement `groupBetCount` on the seats from their own undo, so they also need to remove their name from the seat's `parentName`.

The click path adds "S" and increments the count right after `SendBetRequest`, whether or not the bet is taken. I would rather not undo these on error, because `OnError` fires later and only knows about the failure. So I record `betHistory.Count` before the request and push the step only if the history has grown. This relies on `betHistory` being updated by the time the call returns. That still needs a check, because if it fills in asynchronously no "S" would ever be recorded.

In the full-undo path, `valueUpdates(tempChip, true)` and then `clear()` empty the spot, but the seat stays in `UIManager.Instance.seatBetDict`. I remove it there before clearing, and I make the same removal in Button52C. Tests should cover these cases: a single bet, then a group bet, then two undos, checking that each undo reverses the right step. A refused click bet should leave the count unchanged. A full undo should remove the seat from `seatBetDict`.